The summary doc comment on GameMainScene has one overlong line, where the CHECK_GOAL sentence runs straight into the dead-player sentence, while the rest of the block is wrapped at a regular width. Rewrap it so the comment reads consistently and stays easy to scan.

The class summary describes GameMainScene's turn flow: IDLE, PLAYER_INPUT, PLAYER_PROCESS, TURN_END, REPLY_PROCESS and CHECK_GOAL, then the dead-player and reserved-encounter handling. The line about a turn ending on the floor's goal also carries the start of the next sentence, so it runs well past the width the other lines keep. The line after it is left with only "it to pop." That break looks like a later edit that was never rewrapped. This is only a layout problem: the wording already describes the flow, including pushing the Battle scene and waiting for it to pop.

I will break after "offered to" so the CHECK_GOAL line ends near the same column as its neighbours. The dead-player and encounter text then fills the next line evenly. The words stay exactly the same and only the line breaks move. No code, behaviour or documentation output changes, so there is nothing to test beyond the project still compiling.